The hall's dialog tests cover only the message box. Nothing checks the item tooltip: when a player holds the icon of an item a campaign stage drops, the tips panel should show the item's name, its description and how many the player owns, and it should disappear when the finger lifts. Without a test, this press-and-hold behaviour could break unnoticed.

The DialogTests class has one scenario today. It logs in, drives the message box and checks that the name is saved to the server data. I want a second fact that goes into the campaign from the hall. It clicks the JuQing button under DaTingUINew/Right and waits until the stage list shows an item icon with the sprite WP_tiekuangshi. Then it presses the NewGuanKaWuPingItem on the second NewGuanKaItem entry, #2, which is the next stage. I'm using a press rather than a click because the tips should appear only while the icon is held. The run probably supports "press" and "release" commands. That still needs a check against GameRun's command set before I rely on it.

The assertions should pin the tooltip's content, not just its presence. The Name label must be "铁矿石", the Description must be "打造装备的材料", and NumHave must read "拥有：0", since a new hero owns none. I wait with Until on the Name label, because the panel may take some frames to fill in. After release, the ui dump must no longer contain WuPingTips at all. That covers hiding the panel, not just emptying it. I'll also widen the class comment so it mentions item tips alongside the message box.